The tick constants exposed to Dbasic scripts are defined inconsistently. The per-day and per-hour values come from the framework, but the per-minute and per-second values are hard-coded numbers. All four should come from the same authoritative source, so scripts doing time arithmetic get values that agree with .NET's TimeSpan.

In the constant table, cticksperday and cticksperhour are built from TimeSpan.TicksPerDay and TimeSpan.TicksPerHour. Next to them, cticksperminute and ctickspersecond use the literals 600000000 and 10000000. The literals match the framework's values today. The trouble is that they are magic numbers that a reader has to check by hand. They also break the pattern the two lines above already set. The fix the code itself suggests is to use TimeSpan.TicksPerMinute and TimeSpan.TicksPerSecond in the same way, and to format them with the same cul culture through ToString(cul).

The names, the Word.SugMila.Mispar type and the string form of the values stay the same, so scripts see no change. Nothing else in the file has to change. A test should check that each of the four constants, read through htConstants, parses back to the matching TimeSpan field. It should also check that minute times 60 equals hour, so the set stays consistent.